The player-movement tests leave two things unchecked. Keyboard arrows, which go through the Vertical axis, are never tested on their own. Tapping a character, rather than empty ground, is never tested either: it should notify that character straight away and again when the player reaches it. Both paths can regress without any test failing.

The keyboard test currently drives the player only through GameStat.JoyInputY, checks for a z of 0.9, and then moves on to the locked pause. I want to hold UpArrow for the same 10 frames, release it, and assert that z reaches 1.5. That extra 0.6 pins the Vertical axis at 3 units/s, which is the figure I put in the comment. It also shows that keyboard input stacks on top of the position the joystick left behind.

The touch test taps empty ground and checks that the player stops within 0.4 of the point at height 1. I extend it with a Target named NPC at (0, 1, 4). Its BoxCollider is raised to a height of 3 so the player's ray can hit it, and the camera is moved to (0, 4, 4), above the NPC, so a centre-screen tap lands on it. The sequence is: touch ended, one frame, clear the touches, then 100 frames. The recorded messages must be exactly Click, Click3P, Click. The final Click is the one sent on arrival. Asserting the full sequence also catches duplicate or missing notifications. Whether 100 frames is long enough to cover the distance needs checking when I run it.